The app reads and writes its data files, Yu_hui_Ren_Yan.xml and Pass.xml under source, through paths that depend on the current working directory. Started from a shortcut, another folder or a different host, it looks in the wrong place: loads fail or saves go somewhere unexpected. These files should resolve the same way no matter where the program is launched from.

In this window, doc_per is loaded from "..\\..\\source\\Yu_hui_Ren_Yan.xml" as a field initializer. The constructor loads Pass.xml the same way, picks the single "word" element with key "1", writes Window3.PassWord_Fg into passWord_f_t and saves. All of these paths are relative, so Windows resolves them against the process's working directory, not against the executable. That only happens to work when the app runs from its own output folder, as it does under Visual Studio. I anchor each path to AppDomain.CurrentDomain.BaseDirectory, which ends in a separator, so plain concatenation with the existing "..\\..\\source\\…" tail works. That keeps the layout two levels above the binary, where the project's source folder sits. Moving the files next to the exe or into a config setting would be a bigger change to deployment.

The same literal appears in many windows, for both Load and Save of both files, so every occurrence has to change together. A missed one would read one copy and write another. Several comments that describe working-directory behaviour become wrong and should go. A test should start the app from a different working directory and check that both files are found and saved in the source folder two levels above the executable.